Graph generation can get stuck or throw. This happens when generation is aborted while it waits for the graph file, or when the dot executable cannot be started, for example because it is missing. A failed or aborted run should clean up quietly so that a later generation can start.

The generation runs in m_GenerationTask. In the abort path, while the graph file is still being waited for, the code calls m_GenerationTask.Dispose() from inside that same task. The Exited handler of m_GenerationProcess also disposes it. Disposing a Task that has not completed throws InvalidOperationException. Inside its own body the task is certainly not complete, and in the Exited handler it probably is not guaranteed to be complete either. Tasks do not really need explicit disposal, so I will just null the field instead of wrapping Dispose in a guard or waiting for completion first.

Separately, m_GenerationProcess.Start() can throw, probably a Win32Exception when dot is not found. That leaves the process object alive and m_GenerationTask set, so later runs probably see generation as still in progress. I will catch the exception, dispose and null the process, and null the task.

Tests should check three things. An abort returns without an exception and leaves the task null. A missing dot executable does not throw out of the task. A second generation can start after either case.